Looking up a designer item's connectors is written out by hand in several places. Each place fetches "PART_ConnectorDecorator" from the item's template and collects the connectors under it. `GetTransformedConnector` and `GetAssociatedConnectors` repeat the same expression, so a change to the template part name or the lookup has to be made in every copy. I want this lookup defined once and shared, with no change in behaviour.

Right now, `GetTransformedConnector` calls `GetConnectors(item.Template.FindName("PART_ConnectorDecorator", item) as Control, ...)`. `GetAssociatedConnectors` does the same thing twice, once for `a` and once for `b`. `GetConnectors` then hands the decorator to `AddConnectors`, which walks the visual tree and collects `Connector` instances. The three call sites differ only in the item and the target list. That makes them easy to get out of sync, for example if the part name string is mistyped in one place.

I'll add a small private static helper that takes a `DesignerItem` and the list, and route all three call sites through it. `GetConnectors` stays as it is, because it works on any control and keeping it leaves the decorator-based entry point available. The `as Control` cast and its behaviour when the template part is missing stay exactly as they are; I'm only moving that behaviour into the helper, not fixing it. Other places in the project may build the same expression, so those still need a look. A test should confirm that both public methods return the same connectors as before for a templated item.